The admin test that resolves the infrastructure content store migration through the admin shell breaks now that the admin module, when it initializes, reads the company list through the infrastructure DAL. The test needs to start the module without a real database and still get the migration.

The test builds the admin shell and keeps only a mocked IApplicationSettingsService, which points the database directory at a temp folder. Then it initializes AdminModule's container configuration and resolves IInfrastructureContentStoreMigration. Module initialization is about to fill the available companies on IApplicationDataState. To do that it opens a scope from IInfrastructureUoWService and queries CompaniesRepository on IInfrastructureDalFacade. With the real services behind those interfaces, this would probably reach for a SQL Server we don't have in tests. The migration's constructor also takes the facade and the UoW service.

I'll keep mocks of IInfrastructureDalFacade and IInfrastructureUoWService with DefaultValue.Mock. That way GetScope, Repositories and CompaniesRepository return recursive mocks and CompaniesRepository.Query returns an empty result instead of nulls, and the company fill runs harmlessly. This matches the new company-import test. The cast to InfrastructureContentStoreMigration should still hold. The test should still pin the migration's behaviour on the history row, not the fill.